When CurrentSong goes past the last entry in the track list, music playback breaks. Starting the song already wraps the index, but the song loop compares against the raw index and fails. An out-of-range song number should wrap back to the first track instead.

StartSong already picks the clip with tracks[current_song % tracks.Length], so an out-of-range CurrentSong starts a valid clip. The playback loop does not. Its polling condition and the check that follows it both index tracks[current_song] directly. StartSong's comment notes that JukeBox indexes without the modulo. With CurrentSong equal to tracks.Length, that lookup probably throws out of range inside the coroutine, and the wrapped song never plays or fades properly. The fix is to use the same modulo in both comparisons so the loop and StartSong agree on which clip is current. I prefer that over clamping or rejecting the value in the CurrentSong setter, because the wrap-around is already the intended behaviour, and the comment can then say it holds in JukeBox too.

The music test should extend the existing fade scenario. After New York is playing, it sets CurrentSong to tracks.Length, advances a few seconds, and asserts that "Title Theme" is playing with no exceptions logged. That assumes the title theme is track zero, which probably needs a check.